The local database tests show that project units are stored and read back. Nothing checks the main data-entry path: saving a method's sample and tree rows through the table adapter and reading them back. A regression there could lose field data, or leave tree rows unlinked from their sample, and no test would fail. I want a test on a fresh local project with a small method, one per-sample "Visited" field plus index and height fields. It should show that a saved sample keeps its event and is marked visited, and that the tree row keeps its value and stays linked to that sample.

The existing tests open a new project file with a unit and check that rows in the PELTALIN dataset come back intact. Method data is different. Its tables are not fixed. The data instance builds them from the protocol dataset when InitializeDatabaseProtocolStructure runs. Rows then go in and out through a DataTableTableAdapter that the instance's DataTableFactory hands out. I need the protocol types for this, PMDataSet and probably the adapter type too, so the file needs the ProtocolManagerDataAccess import next to the PELTALINDataAccess one.

To get any tables at all, the test has to describe a method in the protocol. That means a Method row plus its attribute rows. The sample-level and tree-level attribute tables have the same column suffixes but different prefixes, "SampleAtt_" and "MethodAtt_". So I'll write one small private helper that takes the table and the prefix, rather than two nearly identical ones. Not every flag column may exist in both tables, so the helper sets AllowNull, LimitToList, Visible, Rolldown and ReadOnly only when table.Columns contains them. AllowNull and Visible are true; the rest are false. The data-level and unit GUIDs are random and point at nothing real. Because of that I turn off EnforceConstraints on the protocol dataset instead of building lookup rows that have nothing to do with what I'm testing. On the method row, I set Method_Production, Method_Retired, Method_Shape_GUID and Method_SingleRecord by column name, so no non-null column is left empty.

For attributes I'll use "Visited" on the sample side, and "Index" and "Height" on the tree side. I'm reusing the data-type GUIDs the CSV import/export tests use for the row index and the number field, so both suites describe methods the same way. The "Visited" type GUID is probably the boolean one. The sample event only needs to supply a GUID to the adapter. A detached row from a new PELTALINDataSet is probably enough for that, and it keeps the test clear of the event tables.

What I want to pin down is the behaviour the data-entry screens rely on. The sample row goes in blank, and the tree row only gets Height set to 12.5. After updateDataTables returns True, I ask the factory for a second adapter and read back from it. Checking the first adapter's own tables would only show in-memory state, not what actually reached the file. On the reread, the sample table must hold exactly one row: Single catches both a lost row and one written twice. That row's SampleData_SampleEvent_GUID must equal the event's GUID, and Visited must be true. The tree table must also hold exactly one row, with Height 12.5. Its foreign key must equal the sample's primary key.

I take the key column names from the instance's SampleDataPrimaryKeyName and AttributeSampleForeignKeyName properties instead of writing them out. That way a rename of the key columns won't quietly break the test in a confusing way. Leaving the foreign key and the index unset on the new tree row is deliberate. The point is that saving fills them in, not that the test does.

There are edge cases I'm choosing not to handle in this test: a single-record method, deleted rows, and more than one sample per event. The CSV suite probably covers import/export shapes separately. This test is only the basic round trip through the local database.